The Fleet and Plant Management module still sits under the old BralaTro namespace, while the rest of the product has moved to MyData. The module should live under MyData.FleetAndPlantManagement, and its controls should still find the fleet manager component at runtime.

This control is declared in BralaTro.FleetAndPlantManagement.Controls. When the control is not in design time and fleetAndPlantManager is still null, it asks AppToolKit for a component by the string "BralaTro.FleetAndPlantManagement.FleetAndPlantManager". The Load handler relies on that getter, because fleetMetaData is filled only as a side effect of it. Code in the same project already refers to MyData.MyWork, MyData.Util and MyData.Components.Control, so the BralaTro names are the ones left to move.

Changing only the namespace declaration is not enough. The component key is a plain string that the compiler never checks. If the key is not renamed along with the namespace, the lookup probably fails at runtime. The "as FleetAndPlantManager" cast would then leave the field null and the layout would never load. The asset summary view uses the same literal, so I rename every occurrence the same way. I also rename the using directives and fully qualified names such as MyData.Components.ApplicationCustomization and MyData.Core.SelectAssetEditButton in the other files. Whatever registers the FleetAndPlantManager component still needs a look, so that the key it uses matches the new string. Designer files and any serialized layouts that hold type names probably need checking too. A useful test resolves "MyData.FleetAndPlantManagement.FleetAndPlantManager" through AppToolKit and asserts that the result is not null.